The public static pause flag on the Pause class is named `p`, and its meaning is only explained by the doc comment. Every reader of the class, and any other script that checks whether the game is paused, has to remember that `p` means "paused". Please rename the flag so its name says what it means. Pause, unpause, Escape-key handling, mission complete and the reset in Start must all behave exactly as they do now. From now on, callers refer to the flag as `Pause.paused`.

The class keeps three public static bools. The pause one is called `p`, while `Gameover` and `MissionComplete` already have descriptive names. `p` is cleared in Start, toggled by the Escape handling in Update, set true in pause() before time stops one second later through Invoke("Stoptime"), checked and cleared in unpause(), and set true again in the mission-complete path. This is a pure rename to `paused` at every one of those places. I also trim the doc comment, since it no longer needs to explain what the letter `p` stands for.

I'm choosing a plain rename over a property that wraps a private field, or an `IsPaused` getter. Other code may read or even write `Pause.p`, and a field keeps the same access semantics with the smallest change. `paused` doesn't collide with the `pause()` and `unpause()` methods, because they are different identifiers. The redundant `else if(!p)` in Update stays as it is, because changing it is outside the scope of a rename.

Because the field is public static, other scripts may still reference `Pause.p`. I still need to search the project for those, including any UnityEvent bindings or reflection by name, and update them, or the build breaks. Serialization is not a concern since statics aren't serialized. For a check, I'd verify that Escape still toggles `Pause.paused`, that Start resets it to false after a scene load, and that mission complete leaves it true.